The list view element's source file does not compile, which blocks the whole UI elements library from building. The header and footer visibility setters, the template drawing code for the focused state, and the default appearance setup for the list and its styles each fail to compile. This is a build fix, not a behaviour change. When the header or footer is shown, the post-paint hook should still draw them, and it should be cleared when neither is visible. The focused template should use the focused state, and the default text alignment of the list and its styles should stay the alignment type's default.

Four places in this file stop the build, and all of them are typing or name-resolution errors rather than logic errors. The HeaderVisible and FooterVisible setters update m_listFlags, assign PostPaint through a conditional (DrawHeaderFooter when any ListViewFlags.HeaderFooter bit is set, otherwise null), and then call UpdateLayout. The focused branch of the template drawing qualifies the state as Internals.ElementState.Focused, while the branch next to it uses plain ElementState.Normal and ElementState.Disabled. SetDefaultAppearance and the style blocks under it assign TextAlignment.Default to m_textAlignment.

The conditional fails because neither a method group nor null has a type of its own. Without a target-typed conditional, which the project's language version probably does not allow, the compiler cannot work out a result type. I want one branch to carry the delegate type, so I cast null to PostPaintDescriptorHandler. I could cast the method group instead, or rewrite the assignment as an if/else. The null cast is the smallest edit and keeps the line as it is, including the comment about when PostPaint is active. The rule stays the same: PostPaint is non-null exactly when the header or the footer bit is set.

The Internals qualifier is wrong. The other sources in this namespace, such as UIStateIcons and UIElementAppearance, use ElementState with no Internals prefix, so it resolves from Renvaren.UIElements. Using the plain name makes the focused branch match the enabled and disabled branches. Template selection does not change: Focused when the element has focus, otherwise Normal or Disabled depending on Enabled.

The TextAlignment.Default error comes from a name clash. UIControl now has a TextAlignment property whose type is Alignment, and m_textAlignment is typed as Alignment too. Inside a derived element, TextAlignment therefore means the property, not an enum type. Even without that, the enum is Alignment, so the correct name is Alignment.Default. The same fix goes into the nested style blocks that assign s.m_textAlignment. I am assuming Alignment has a Default member; if it does not, the compiler will say so. Padding, fonts and colours in those blocks stay as they are. Other files that still write TextAlignment.Default or Internals.ElementState probably have the same errors and should get the same check.

For tests, the first thing to pin down is that the file compiles. Behaviour tests should cover four cases. Turning HeaderVisible on leaves PostPaint non-null. Turning it off while the footer is off sets PostPaint to null. Turning it off while FooterVisible is on keeps PostPaint non-null. FooterVisible should follow the same rules. A focused list with a template in slot 2 should build the focused draw objects. After SetDefaultAppearance runs, the element and each of the styles it configures should report Alignment.Default as their text alignment.